The worker task type names are being renamed across the project so that each name says what kind of task it is, for example marking system tasks as such. The workers in this file, the process-activities worker and the capture-timeouts worker, still refer to the old names. They need to use the renamed task types so that they build and keep picking up, measuring and queueing the same work as today.

Today the process-activities worker builds a WorkerTaskFilter with SystemLevel false, adds WorkerTaskType.ProcessActivity and caps the take at 50. The capture-timeouts worker refers to WorkerTaskType.ProcessCaptureTimeouts in three places. It uses it to ask CustomJobThreadPoolManager.FindThreadPoolAndGetQueueSize for the queue size, which is compared against CoreWorkerMaxJobThreadPoolSize. It uses it again as the filter's task type and a third time when handing entries to AddEntries. The enum members are being renamed elsewhere, to ProcessActivitiesSystemTask and ProcessCaptureTimeoutsSystemTask, so the old references stop compiling.

I only swap the identifiers and leave the logic untouched. The SystemLevel flag, the 50-task cap, the strict less-than comparison against the job pool limit and Priority 0 on entries all stay as they are. In the capture-timeouts worker, all three references must move together. If the queue lookup and AddEntries named different types, the gate would measure one pool while entries went into another, and the limit would stop meaning anything. Other workers need the same kind of rename: the cleanup, generative AI, create-jobs, state-actions and evaluate-job workers. I should search for any remaining uses of the old names, including switch statements and thread pool registration. I should also check whether the enum's underlying values stay the same, since stored tasks and any pool lookups keyed by type probably depend on them.

A test should check that each worker's filter asks for the renamed type. It should also check that the queue-size lookup and AddEntries use the same type, so tasks taken in a cycle land in the pool that gates the next cycle.